Under Mono the NVH vehicle database loader cannot read the user's spreadsheet. When it opens the workbook through Jet OLEDB, Mono's OleDbConnection.Open throws NotImplementedException, and the connection's finalizer then ends the whole process. Any start that finds a spreadsheet to load therefore kills the plug-in on Linux and Mac. The same "NVH model database" sheet should load on Mono and give the same table shape the OLEDB query gives on Windows: header row skipped, numbers as double, text as string, empty cells as DBNull. An unreadable workbook should be traced and yield null. Windows behaviour must stay as it is.

Today the loader traces "Loading Database file", builds a Jet connection string with IMEX=1 and HDR=Yes, and opens an OleDbConnection to query the sheet. The finally block closes the connection, and the catch only covers OleDbException. On Mono, Open throws NotImplementedException. That is not an OleDbException, so it propagates, and the finalizer of the half-made connection then brings the process down. Catching the exception is not enough, because the finalizer still runs. The Jet path must not be entered at all on Mono.

So I check Type.GetType("Mono.Runtime") right after the trace and branch to a separate reader built on ExcelDataReader, which handles .xls and needs no native provider. I prefer a runtime check over trying OLEDB and falling back, since the failed attempt is exactly what kills the process. Windows keeps the Jet code unchanged. The new method has to imitate what the downstream parsing expects, because the existing code type-tests cells. It should walk result sets until reader.Name is "NVH model database" and return null if the sheet is absent. It should name the columns F1, F2 … since rows are read by position, skip the first row as the header, and map null values to DBNull.Value. Columns are typed object so doubles and strings pass through as they are. Both the stream and the reader sit in using blocks, and the file is opened with FileShare.ReadWrite so a workbook open elsewhere can still be read.

For edge cases, a corrupt or unsupported file raises ExcelReaderException, which I trace with the same "NVHDatabase::Load Failed" prefix and turn into null, the same as an OleDbException today. An empty sheet gives a table with no rows. I should check whether other exception types, such as IO errors, need the same treatment. The project also needs an ExcelDataReader package reference, and probably its encoding registration for .xls code pages. That still needs a look.

A test should write NVHdatabase_UserV2.xls into a fresh personal folder (HOME under Mono) in its own process, load the PowertrainCollection, and assert that the powertrains come from the sheet. A missing spreadsheet should still fall back to the default "None" powertrain.